In the snapshot capture code in NativeState, the local holding the grabbed object is named `held2`, which suggests an earlier `held` that does not exist in this scope. Please rename it to a clear name so readers don't go looking for a first variable. Behaviour should not change.

The capture routine reads the avatar's grabbed object through `GrabbedObjectField` into a local. It treats the object as a held item only if it carries `ItemAttributes`. Then it stores `Reference(...)` into `snapshot.HeldItem` and sets `SharedAtCapture` from `HasOtherGrabber`. The local is called `held2`. The numeric suffix implies a sibling `held` that the nearby code does not contain, so the name is misleading. Renaming it to `held` removes that confusion. It should only be done if nothing earlier in the same method already declares `held`, which I still need to check before renaming.

This is a pure rename. The null check, the `ItemAttributes` guard, the call to `HasOtherGrabber` with `snapshot.AvatarViewId` and 0, and the return of `snapshot` all stay the same. No other file refers to a method-local, so nothing else needs to change. A compile plus the existing snapshot tests is enough. If a test exists, it should still show that `HeldItem` is populated only for objects with `ItemAttributes`.